When the inventory window has been closed and the server sends the inventory, the grid under the hidden window does not get filled in properly. Equip and item icons need their tooltip logic ready right after they are added. That way the grid is drawn correctly even while the window is closed.

Right now ShowEquipDetail builds its hotfix object, HotFix_Project.ShowEquipDetail, in a private Awake. Callers add the component and fill it in straight away. That works only while Awake has already run. Under a closed, inactive window, Awake is put off until the object becomes active. So hotFixEx is still null when the caller writes into it, and drawing the inventory under a closed window goes wrong. ShowItemDetail has the same pattern and needs the same fix.

I'm moving the creation into a public constructor, because Unity calls it on AddComponent whether or not the object is active. I'll update the doc comment to match. The other option would be to make every caller check hotFixEx or activate the window first, but that spreads the fix across many places. One thing to check: HotFix.New has to be fine running during construction and not only from Awake. The test should close the window through its close button, then send inventory, and assert the grid names come out as 0, 1302000, 1040002, 0 with no errors.